The lucky day activity has no test coverage in the activity hub. When the core marks lucky day open, its tab should appear and open from the hub. Because the core holds no draw state yet, opening it should ask for the state and rewards of both the lucky day draw and the fortune jackpot draw.

Only a test file changes here. The earlier tests in ActivitiesTests follow one pattern: a lobby core comes from Lobby(), the core flips an activity open, and then WelfareTab opens the hub on that tab. The limited-time show test, for example, just checks that a texture is there. For lucky day the meaningful behavior is probably the outgoing requests rather than a widget. So I drive the open flag through the core's set_handleSetLuckActivityOpenFlag callback with flag 1, run a few frames, and then open the tab.

WelfareTab seems to return the commands that were sent. I want to assert the last four exactly and in order: a requestLuckStatus for LuckyDay, then one for FortuneJackpot, then "showLuck 0" for each. That pins down that both draws are queried even though only the lucky day tab was opened. It also pins down that no draw state in the core means the client asks again instead of showing stale data. Using TakeLast keeps the check independent of whatever the hub sends earlier.